There is no test that pins down what happens when a USB dump runs with no reader attached. The tests should confirm that the driver's error reaches the user under the Persian "data retrieval failed" message, and that no dump file is left behind.

The tests drive Form1 through reflection, and UserAnswers answers each dialog. For a message box, it records the text and presses the configured Button. This path needs "No" for the "erase the reader?" question. The later failure box probably has only an OK button, so pressing "No" there would find nothing, and the dialog would stay open. So UserAnswers has to fall back to OK when the configured button is missing. That reads better than giving each test a list of buttons per dialog, and the doc comment should say it. Press probably already returns whether it found the button, which still needs a look.

The test selects uxUsbRadio through its private field and calls button1_Click. It then checks that the second recorded message is "دریافت اطلاعات با خطا مواجه شد\r\nError22", after the erase prompt. It also checks that the chosen temp path does not exist, so a failed read writes no file. The path uses a random name so leftovers from earlier runs cannot affect the result.